On the old level (MainOld) the alien count and the health check never see what actually happens in play. GameScriptOld counts spawned aliens and checks for game over against its own numAliens and health fields. The aliens and the display keep those numbers in GameScript's statics. So killed aliens never bring the level to completion, the remaining-aliens readout is wrong, and hitting zero health never leads to GameOver. The old level should complete when every alien is dead and should end at zero health, as Main does.

GameScriptOld already reads GameScript.ammo and GameScript.grenade for its GUI text. For alien and health bookkeeping, though, it uses its own fields. Start resets numAliens, the spawner increments it, and Update compares alienSpawned - numAliens against maxAliens for level completion. Update also checks health <= 0 for game over, and the GUI derives remainingAliens from the same local numAliens. Elsewhere, the alien that dies probably decrements GameScript.numAliens, and damage probably lowers GameScript.health. That would explain why the local copies never move: the level never completes and game over never fires.

I could make the aliens also update the old script's fields. But that means two sources of truth and reaching into a legacy class from shared alien code. Pointing GameScriptOld at GameScript's statics matches how it already treats ammo and grenade, and it leaves the other scripts alone. So Start resets GameScript.numAliens to 0, spawning increments it, and the completion check, remainingAliens and the game-over block with its clamp to 0 all read and write GameScript's values. I also rewrite the class summary to say this. The old numAliens and health fields probably become unused, so they still need a look to see whether to drop them. Since the statics are shared, resetting numAliens in Start matters when coming from Main.

A test should load MainOld at level 1 and check the status line and the single spawn at the portal. It should then let the alien reach the player so health becomes 90, check that guiTextNumAliens reads "0", and expect LevelComplete after the 8-second delay, not before. A second test should set GameScript.health to 0 and expect GameOver just after 7 seconds, while the scene is still MainOld at 6.9.